When a delivery-note flow, such as generating a transport control sheet from the sales delivery-note list, builds an INSERT through ColocarCampoINSERT with a date already produced by A_Fecha, the default quoting wraps that expression as a string. The INSERT then breaks. Date expressions should go in as written, while ordinary values keep their quoting.

Today ColocarCampoINSERT quotes the value with PonComillas whenever ponerComillas is true, which is the default. Only when it is false does it write the value raw, or NULL if the value is blank. Callers that pass a date formatted by A_Fecha use the default. The value is already a SQL expression starting with "CONVERT(DATETIME,", and quoting it turns it into a text literal instead of a datetime, so the insert fails or stores wrong data. I could change every caller to pass False, but the callers are probably spread across the delivery-note and invoicing code, and that would be easy to miss again.

Instead I'll make the function skip quoting when the value starts with that prefix. I need the null check on valor so StartsWith isn't called on Nothing. A Nothing value still takes the PonComillas path as before. Blank values with ponerComillas false still give NULL. A test should drive the real flow: select two closed notes in the list, generate a transport sheet, and assert that it is created and listed.